The installer's summary screen view model lets any caller overwrite its licence type and expiration date through public settable properties, even though both come from the licence manager when the screen is built. They should stay fixed at construction, with only the derived display flags exposed.

Right now `SummaryViewModel` reads `LicenseManagement.Instance.IsTrial` and `LicenseManagement.Instance.Expiration` once in its constructor. It stores the licence type as Trial or Commercial and keeps the nullable expiration, where null means the licence doesn't expire. On top of those fields it exposes public `LicenseType` and `Expiration` properties. Their setters call `UpdateOnChangeAndRaise` and notify "IsTrial", "IsExpired" and "IsLastWeek". Nothing about the screen needs to change these values after construction, so the setters are unnecessary mutable surface.

I could keep getter-only properties, but the derived properties such as `IsTrial` already give the view what it needs. So I'll drop both properties, make the fields readonly, and move the null-means-no-expiry comment onto the field. Before doing that I still need to check XAML bindings and any other callers that use `LicenseType` or `Expiration` directly, and point them at the derived flags. Any tests that set these properties to drive `IsExpired` or `IsLastWeek` need rework too, probably so they set up the licence state before constructing the view model. A test should pin down that `IsTrial` matches the licence manager's state at construction.